The launcher's startup and CSV-to-XML conversion code has collected dead weight. There are variables that are assigned and never read, an empty string glued onto every XML payload, and XML files that are read back from disk right after being written, with the result thrown away. The log folder path is also worked out inline instead of from the application path the class already exposes. Output should stay byte-for-byte the same. The aim is fewer compiler warnings, no wasted file I/O, and code that is easier to follow, in line with the cleanup going on across the solution.

Right now startup calls `readSettings`, builds the "LogFile" folder path from `Assembly.GetEntryAssembly().Location` into a local confusingly named `StartupPath`, and then converts the TaskMain CSV to XML. In the task-main conversion, `xmlDeclaraion` is always `string.Empty` and is concatenated in front of the `XElement` before `File.WriteAllText`. In the non-DEFAULT branch an `XDocument xDoc` is loaded from the file just written and never used. The mapping-file conversion does the same with an empty `xmlContent`, and it also loads the TaskMain XML into an unused `xDoc`. In `readSettings`, `smtpPassword` is assigned from the SMTP password line but nothing reads it. The value already goes to `UpdateAppSettings("SMTPPassword", ...)`.

None of this is a functional bug. It is noise that produces unused-variable warnings and costs extra file reads. My plan is to delete the dead locals and the pointless loads. I will pass `xml.ToString()` directly, because concatenating an empty string with an `XElement` already calls `ToString()` implicitly, so the written text does not change. I'll fold the `taskMainFileName` construction into one `Path.Combine` call. For the log folder I'll use `AppPath` and rename the local to `logFolder`. I still need to confirm that `AppPath` resolves to the entry assembly's directory, as the current expression does. If it is based on something like the current working directory instead, the log folder could move when the launcher is started from elsewhere.

I'm deliberately keeping the `XDocument.Load` in the DEFAULT branch. Its `xDoc` feeds the distinct `mappingFile` query that drives the mapping-file conversions, so it is real work. Only the loads whose result goes nowhere are removed.

There is one behavioural edge to note. A removed load could throw if the file it read were malformed or missing. That matters most in the mapping conversion, which loads the TaskMain XML from `SavePath`, a different file from the one just written. Such an exception would have landed in the surrounding catch. After the cleanup that path no longer throws. I think that is acceptable, because the load served no purpose, but it is a small difference worth knowing about. The `smtpPassword` removal changes nothing observable. The companion files get the same treatment: collapsed declarations, unused `bChkLogs`, redundant `temp` and `tmlineobj` copies, a dead `offset = idx`, and an unused `Settings` instance. In the fail-queue loop, iterating the `TaskMain` items directly instead of copying selected fields into a new object means `SourceQ` is now assigned on the enumerated object itself, which should be checked against how `tasklist` is produced and reused.

A test should convert a sample TaskMain CSV in both DEFAULT and non-DEFAULT modes, plus a mapping CSV, and compare the generated XML files byte-for-byte with the current output. It should also confirm that the "LogFile" directory is created in the same location as before when the launcher is started from a different working directory, and that the SMTP password still reaches app settings.